The scrapers and the Divar cron job have the base addresses of the sites they read written directly into the code. This happens in many places, and the same address is often repeated inside one file. When a site moves, or when we want to point at a different host for testing, we have to edit and redeploy code. The base addresses should come from application settings, so they live in one place and can change without touching the scraping code.

The Divar cron job builds the listing URL from a literal base plus "/s/iran/car". It also adds the same literal base to each item's href in two separate jobs. The first is loading the ad page through web2.LoadFromWebAsync. The second is filling ad.Link, and that happens twice: once before the duplicate check against _context.Ads and again just before BodyType is set. The DivarWebScrapController repeats the same pattern. The Bama, OilBest, MotoYadak, RavanMotor and DonyayeKhodro scrapers each hard-code their own hosts too. I am adding one static WebSites class in RalroVan.Common that is filled from the WebSites configuration section. Every call site then uses a named property instead of a literal. Loading it once at startup is probably simpler than injecting options into every controller and job. It also keeps the string concatenation exactly as it is today.

The values are documented as having no trailing slash. The relative paths and hrefs keep their leading slash, so the URLs come out the same as before. The Link stored for duplicate detection also stays identical, which matters because existing Ads rows are matched by equality. If the settings lack a key, the property will be null and the URL becomes just the path. So the appsettings section and the startup call to Load both have to be in place; that still needs a look. A test should check that a configured base plus "/s/iran/car" gives the expected URL, and that the stored ad.Link matches the earlier form.